The "joined the club" and "removed from the club by a manager" notifications put the user name and club name into their HTML as raw text. A name containing characters like <, > or & breaks the markup. These names should display literally, as the club petition-to-manager notification already does.

Today the Content getters of ClubJoinNotify and ClubRemoveMemberNotify pass JoinUserName or ManagerUserName, and ClubName, straight into string.Format inside anchor tags. A name like "<b>" becomes live markup, and "a&b" becomes a malformed entity. The existing test already expects ClubPetitionManagerNotify to produce &lt;b&gt; and a&amp;b, so I want the same behaviour here. I'll wrap each name in HttpUtility.HtmlEncode at the point of formatting, in both branches of ClubJoinNotify (the IsPetition branch and the plain join branch) and in ClubRemoveMemberNotify. That means adding a System.Web using to each file. The URLs from BbsRouter.GetUrl are built from numeric IDs, so they stay as they are.

Encoding at render time keeps the stored names untouched, so any other place that shows them is not affected. The existing assertion for ClubJoinNotify with "张三" and petition true checks only the start of the string with ordinary characters, so it should still pass. The new tests should use exact equality on the full Content. One covers ClubJoinNotify with petition false and the names "<b>" and "a&b". The other covers ClubRemoveMemberNotify with the same names. Both should pin down the encoded names and the exact surrounding Chinese text.